In the app-version lookup, the local variable that holds the app's title from the table cell is named `drc`. That name is meaningless and makes the matching against known app names hard to follow. It should carry a clear, descriptive name, and behaviour must stay exactly the same.

The loop walks the table rows. For each row it reads the third cell's text into `drc`, the sixth cell's text as the version, and the link text in the fourth cell as the file name. It returns the version when `EATConstants.AppNames` contains that title and some entry of `EATConstants.AppFileNames`, minus ".app", equals the file name. `drc` gives no hint that it holds the app title being checked against `AppNames`. I'll rename it to `appTitle`, which states what it is. A comment wouldn't help as much as a good name.

This is a pure rename inside the method. The cell indices, the XPath lookups and the matching condition all stay the same. I'm doing the same kind of cleanup in nearby files: clearer field and variable names, corrected log messages, stray semicolons. No test should change. Any existing test of the version lookup should still pass unchanged.